Several dialog view-model files in the software-systems dialogs carry using directives that nothing in them needs any more, left behind as the code moved around. They clutter the headers, raise IDE and compiler warnings, and make real dependencies between namespaces harder to see. The wanted outcome is headers that list only what each file actually uses, with the build and behavior unchanged.

This file's header imports ModeSwitchPoint, ParameterAccessDialog, SoftwareComposition, SoftwareComposition.BasicSoftware.AtomicSWC, and Core.Utilities.Extensions. As I read the body, none of those namespaces supplies a type or extension method the file still calls. The other imports, such as InternalBehavior, CustomSelectionDialogs, Properties, the SelectionDialog and ParameterInAtomicSWCTypeInstanceRefSubtypes namespaces, and System.Collections.Generic, stay. The extensions namespace is the risky one, because an extension method shows no qualifier at its call site. Before dropping it I need to confirm that no call in the file resolves through it, or that the same method also comes from another imported namespace. Otherwise the build breaks, or an overload quietly binds to a different method.

I treat the sibling files the same way and only remove imports, with two exceptions. The AccessDirection import has to become a using static directive, because that file uses the type's members without qualification. Removing it would break the build, and leaving it plain probably does too. Another file needs its ServerCallPoint property and the helpers that callers already use written into the class, so that it compiles. No test pins anything behavioral here. The check is that the whole solution compiles cleanly, ideally with fewer unused-import warnings, and that the existing dialog tests still pass.